The campaign stat screen at the end of a run does not say which bonuses the player earned during the run, so a bonus such as discarding a freebie for points goes unnamed. When a campaign or operation run ends, the stat screen should list the bonuses collected. The existing forfeit play test should also prove that a bonus earned mid-floor shows up by name on the stat screen.

InterfaceControl.addBonus creates a BonusControl for the floating text, sets its start position and appends it to instance.bonuses. The run itself only seems to keep a numeric total in LevelControl.cCampaign.bonuses, so once the floor is over the names are gone and the stat screen has nothing to show. My plan is to keep a per-run list, collectedBonuses, on the campaign object. I add to it inside addBonus, only for texts starting with "BONUS:  " and only when gameType is "campaign" or "operation". I don't append once per call. Instead I top the list up until its length equals Mathf.Round(bonuses * 4), so each quarter point gets one entry named after the text minus its 8-character prefix. This relies on the running total already being updated before addBonus is called, which I still need to confirm at the callers. Resetting the list at campaign start also needs a look, and so does having the stat screen build a BrickControl with bonusName for each entry.

For the test, I extend the forfeit scenario. After unpausing, I set inventorySlots to 1, hand the hero a freebie and hold F for 80 frames, which should be about a second. Then I assert that collectedBonuses is exactly { "eat a freebie" }, so the quarter-point mapping gives one entry. After the defeat and the load of the stats level, I run until a BrickControl with that bonusName appears.